The installer's exit codes are bare numbers scattered across the code, such as 0 on success and 6 when disk space is short. Scripts and silent installs depend on these values, so each one should be defined once, by name, and be easy to audit without changing any value.

Right now the disk-space check in InstallEngine throws an InstallerException with the Korean "not enough free disk space" message and a literal 6. In Program, the help paths and the success paths of the quiet install and the windowed flows return a literal 0. Nothing ties those numbers together, so keeping them unique and stable for callers relies on memory. I want a single ExitCodes enum and to cast its members to int where an int is needed, using ExitCodes.DiskFull and ExitCodes.Success. The InstallerException signature and the int return of the Program methods stay as they are.

The main risk is drift. DiskFull has to equal 6 and Success has to equal 0, or existing automation breaks. The other codes passed to InstallerException elsewhere probably need the same treatment. A test should assert the underlying values of the enum and check that a simulated low free-bytes run through SimulatedFreeBytes still produces exit code 6.